The sales outbound edit form still talks to the sales modules and shared framework through an older set of entry points and column names. It is out of step with the rest of the form's code, which is moving to the current API. The form should keep its behaviour: load and register its modules, show "未知" for an unsaved new ticket, protect data while loading, skip a second busy notice, pick customers, add goods by serial number and read the current row's goods ID. It should do all of this through the current interfaces so the form builds and works as one piece.

Today the form's load handler starts each module through its own method name: `ini_系统`, `ini_初始化方法` and `ini_菜单`. The ticket-number box is set through an inner label, `txt_票号.lbl内容.Text`. Before the read handlers run, the data layer is copied with the generic `Frame.CommonX.DeepCopy` and a cast. The busy check asks `_myBusyState.IsHasTask` directly. The customer button calls `mod_顾客.ini_Click`. The serial-number path passes `serial明细ID` and `serial`. The current-row lookup gets the goods-ID column name from `mod_销售明细.c_商品ID.Name`. Other parts of this form are being moved to the newer conventions, such as `Row_Data.Str_商品_*` names, `Frame.DataType` converters and `Parameters.*` services, so this file has to follow or the class stops agreeing with itself.

I'll give every module one registration call, `do_注册事件(this)`, in the same order as now. That keeps system setup first, then ticket, customer, detail and menu, because the one-time init event fires after them. The text box's own `Text` takes the "未知" value. The early return for an unsaved ticket with PiaoID 0 stays as it is.

For the rollback copy I'll use the data layer's own `DeepCopy()`. A typed method on `_o数据层` avoids the cast and keeps the copy logic next to the type. The try block still restores `副本数据层` on failure. The busy test goes through `Parameters.My_System.忙状态控制.TestBusy_票`, passing `_myBusyState` and the PiaoID, so the rule for "already on the indicator" lives in one place. I'll still return "" in that case so no second notice is shown.

The serial path needs care. The first argument to `do_新增一行商品_序列号选商品` is a string ID, and it now gets `商品ID`, not the serial detail ID. I need to confirm that the detail module treats that argument as the goods ID; a mismatch would add the wrong item quietly. The current-row check switches to the `Row_Data.Str_商品_商品ID` constant. It must equal the actual grid column name, because an unknown key on `Cells[...]` throws rather than returning null. The null checks on `CurrentRow` and on the value, and the new-row handling, stay the same.

A test should load a new unsaved ticket and expect "未知". It should force a read handler to fail and check that the data layer matches its pre-load state. It should mark a PiaoID busy and expect no second notice. Adding goods by serial number should give a row with the right goods ID, and selecting a row should yield that row's goods ID, while having no current row or the placeholder row is flagged as no selection.